The time machine button stays enabled after the player's diamonds fall below its cost. For example, spending them in the shop leaves a button that looks usable but cannot be afforded. The button should turn off and show its disabled look once the player can no longer pay.

TimeTravel runs a coroutine loop that refreshes the button and the brain-count label on each delay tick. When the player can afford the time machine, it enables component_button and sets up the enabled sprites. When the player cannot, the loop has no else branch, so the button stays enabled forever once it has been turned on. The fix is the missing else. It sets component_button.enabled to false and sets sp_button_sprite back to "btn1", which I take to be the disabled look. I prefer this to changing the shop purchase code, because the periodic check already exists and it also covers every other way diamonds can be spent.

The test starts on day 12 with 10 diamonds and waits frames:31 so the loop has run at least once. It asserts that the button is enabled. Then it buys Shop_Gold1 through the shop tab, waits frames:120, and asserts that diamonds are 0, the button is disabled, and there are no engine errors.